The business tests do not check that per-user configuration values survive a save and read back unchanged. I want a test where a boolean setting and a date-and-time setting are stored for a user and then read back equal, so regressions in settings persistence get caught.

The test class exercises access rights, switching BusinessDomain.LoggedInUser and asserting on tree.HasAccess. Nothing in it covers ConfigEntry, even though user settings go through it. I want a round-trip test. It saves a boolean with ConfigEntry.SaveValue for user 1 and reads it back with GetBoolValue. It then builds an entry directly, setting Key, UserId and DateValue, commits it with CommitChanges, and reads it back with GetByName. Covering both the static save helper and the entity path exercises two separate write routes.

The date value carries hours and minutes, 15:30, not just a day. That matters because a column or converter that keeps only the date part would fail here. The keys use a "tests." prefix to avoid clashing with real settings. Building the expected DateTime means adding a using for System. Whether the test store keeps these entries between tests still needs a look.